When a reward pack in the editable RewardPacks.json is given the purchase type "SPECIAL", the shop does not respect it. On load the pack is relabelled "OneTime" or "Repeatable" from its one-time settings, and when the file is saved the value "SPECIAL" is overwritten the same way. As a result, a special pack shows in the Kit Packs view as an ordinary pack. A SPECIAL purchase type should survive loading and saving and should show as SPECIAL in the shop, while other packs keep their current behaviour.

The normalisation step fills a blank PurchaseType, recomputes OneTime through IsOneTime, and mirrors that into OneTimeOnly. It then always overwrites PurchaseType with "OneTime" or "Repeatable". The writer does the same when it emits the "PurchaseType" line, deriving it only from IsOneTime(p). Nothing between those two places ever keeps "SPECIAL". The writer already emits Type when it is set, because IsSpecial reads it, so there is an existing predicate for special packs. It just isn't consulted where the purchase type gets chosen.

I want to guard the overwrite in normalisation with IsSpecial(p) and make the writer emit "SPECIAL" ahead of the OneTime/Repeatable choice. I'm reusing IsSpecial rather than string-comparing PurchaseType inline, so both paths and the reader agree on what "special" means. IsSpecial probably also looks at PurchaseType as well as Type; I should confirm that before relying on it, or a pack marked only through PurchaseType would still be flattened. OneTime, OneTimeOnly and the Limit pinning stay as they are, so a special pack still gets Limit 1 if IsOneTime says so. The blank-fill line is unchanged, and a blank type still becomes OneTime or Repeatable.

A test should take a joined buyer and replace "Repeatable" with "SPECIAL" in the editable RewardPacks.json. It should then reopen the shop with F9, click Kit Packs, and assert that the Provisions Pack row ends in SPECIAL. Other changes in the same set, such as the repeated RequestTokens check, are separate.